The level-data manager has a few maintenance hazards. The total-score loop assumes exactly six game modes, so adding or removing a mode silently skips modes or asks for modes that don't exist. The save-file readers match the level-ID and end-of-data tokens by repeating the token text, so a writer and reader could drift apart. The story and arcade score code redeclares locals that shadow the first-level scene field, and the chapter medal helpers use an unclear loop name. Tidy this up without changing how scores, medals or existing save files behave.

In the mode-score method, the Story branch declares a local firstLevelSceneIndex and sets it from this.firstLevelSceneIndex. It then derives lastLevelSceneIndex from it and loops across the range. The Arcade/Timebomb branch copies the same field into a local levelScene just to pass it to GetHighscore. Neither local does anything the field can't do. The Story one shadows a member with the same name, which is the kind of thing that hides a bug when someone later edits one and expects the other to follow. I'll drop both locals and read the field directly. The values are identical, so the story range and the arcade/timebomb highscore lookup stay exactly as they are.

The total-local-score method loops i from 0 while below a hardcoded gameModes of 6 and casts each index to a mode. That number duplicates knowledge held by whatever defines the game modes. I want the count from one authority, and GameModeManager.GameModesCount is the obvious source. I still need to check that it exists, that it is accessible from here, and that it equals the number of GameModes values this loop should cover. If it counts fewer, or more, than six today, the total score changes, so that check matters. Taking the count from the enum length would be an alternative, but it would also count any sentinel or non-playable entries. The manager's count is probably the intended definition.

The two binary readers switch on tokens read from the stream and compare against the literals "ID_LEVEL_ID" and "ID_LEVEL_DATA_END". I want them to use the named ID_LEVEL_ID and ID_LEVEL_DATA_END members instead, probably the same ones the write path uses, so reader and writer can't diverge. Two things need confirming. Those members must be compile-time constants, or C# won't accept them as case labels. And their string values must be exactly the literal text used now. Otherwise every existing save file stops matching, levels load with default data, and the loop never sees its end token except through the empty-string case. The empty-string case stays as it is for both readers.

In GetChapterMaxMedals and GetChapterMedalEarnedCount the bounds are named lastibi and firstibi and the loop variable is ibi, which is unclear. I'll rename them to lastLevelIndex, firstLevelIndex and levelIndex. The arithmetic stays the same: first is chapterNumber times chapterLevelCount plus firstLevelSceneIndex, last is one chapter further, and the loop runs while the index is strictly less than last. So each chapter still covers exactly chapterLevelCount levels. I must watch that none of the new names collides with a field. That would bring back the shadowing problem I'm removing elsewhere.

Nothing outside this class should need to change, assuming the count and the token constants already exist. If either is missing, that is a separate addition. Beyond those checks, the edits are purely local.

For tests, I want the total local score across all modes to match the sum of per-mode scores for every mode the manager counts. A save file written with the existing token text should still load level data and stop at the end token. The story-mode score should sum the same scene range as before. Chapter medal maximums and earned counts should be unchanged for the first and last chapters, including the boundary level at the end of each range.